The personnel exit form still relies on its own scattered helpers, unlike the other entry and financial forms. It flags a "personnel exit" change instead of taking the standard database backup before writing. It reads SMS templates from a separate settings list, formats dates and cleans message text its own way, and uses a less-work-time check to decide when to tick the reduced-work box. I want this form to follow the same shared behaviour as the other forms: back up before saving, use the common SMS section list and date formatting, and treat holidays consistently. Then every form acts the same and the old helpers can go away.

Right now, once the user has picked at least one person, the save handler calls ServerDatabase.SetChanged with the PersonnelExit kind and then writes exit records in a loop. The sibling forms are moving to one call, TalveBex.Common.SqlHelper.Backup with BackupKind.Main and true. That includes the entry form, which drops SqliteFactry.SetChanged, the harvest form, which drops its own backup reminder, and the receive form, which drops its own backup call. This form should do the same, in the same place: after the "please select personnel" guard returns and before Utils.OpenConnection. That keeps the current ordering. Nothing runs when nobody is selected, and the backup is still there if the loop fails partway. I'll reword the comment to describe a backup rather than a flag.

The SMS part looks up the template whose section ID is 26. It currently reads it from SMSSettings.SMSSections. The other forms now search TalveBex.AppConstants.SmsSections, so I'll do the same here. It's worth checking that ID 26 exists in that list, or sMSSection will be null when the template is used. The date placeholders for the entry date and for today currently go through a ToDateString extension. I'll call DateUtils.ToDateString directly so formatting comes from one place. The final text currently passes through PackToString, and I'll switch it to Verify. I still need to confirm that Verify does the cleanup the SMS sender expects, because that step decides what actually gets sent. The trimming of the last three characters from updatedIds stays as it is.

In the exit date handler, a date value currently ticks lessWorkTimeCheckBox when Helper.IsLessWorkTime says so. The entry form now uses ContractWorkGroupData.IsHoliday for its leave box, so this form should use the same test and agree with it about which days count. This may change which dates tick the box. That is intended, but it should be stated. I'm not touching how the handler treats other dates, or a null value.

Tests should check several things. Backup is called exactly once, before any insert, and not at all when the selection is empty. The SMS template is resolved by ID 26 from the shared list. Both date placeholders use the shared formatter. A holiday date ticks lessWorkTimeCheckBox.